In the catalogue, choosing Export or any quick export (with previous settings, JPEG 100, JPEG 80, TIFF 16-bit, TIFF 8-bit) from the menus or shortcuts does nothing, because these commands only work on an image open in the editor. Users expect them to export the images selected in the gallery, leaving videos out. Export should be available only when something is selected. Each quick export should produce its stated format at the image's own size, based on the user's saved export settings. Today the JPEG 80 and TIFF presets are not applied at all.

Today the catalogue's main content mediator wires only the catalogue's own commands: image import gets its execute and can-execute handlers, and preferences gets its handler. The shared file commands (Export, ExportWithPreviousParameters and the JPEG/TIFF quick exports) are never touched here. The Export command's Execute captures the current image document and does its work only when that document is not null. With no editor document it simply returns, so in the catalogue the menu item is dead. On the parameter side, ExportParameters.GetParameters forces JPEG at quality 100 for JPEG100 and otherwise returns the defaults derived from the saved parameters. So JPEG80, TIFF16 and TIFF8 would silently fall back to whatever format was saved.

I want the catalogue to own what these commands mean when no document is current. The mediator already receives its collaborators through the constructor. I'll add an IExportDialog and the GalleryManager there, and assign ActionExecute on each file command to a single ExportSelectedImages method that takes the ExportParametersType. The menus, shortcuts and tool bars reach the file commands through ICommonCommandMediatorContainer. That means the container has to be resolvable in the shared injection setup, so I register it as a singleton LuminarCommandMediatorContainer built over a LuminarContainer, along with the task manager and history step names provider it needs. I could have added parallel export commands to the DAM node or file command containers instead. But then every menu and shortcut binding would need duplicating, and the user would see two "Export" entries depending on context. Reusing the one command and letting the handler decide keeps a single entry point.

For that to work, the Export command itself must defer when no document is current. Execute falls through to base.Execute(), which probably invokes the assigned ActionExecute. CanExecute returns FunctionCanExecute() when there is no document and a function is assigned, and keeps base behaviour otherwise. The editor path stays unchanged. Export's FunctionCanExecute is true only when the filtered multiselection is non-empty. I only set ActionExecute on the quick exports, so how their enablement behaves in the catalogue still needs a look. If they can run with nothing selected, ExportSelectedImagesAsync must tolerate an empty list.

Parameters: for the previous-parameters export I use a clone of the saved CommonSettings export parameters, or a fresh ExportParameters if none were ever saved. I clone so the dialog cannot mutate the stored settings. For the other kinds I extend GetParameters. JPEG100 and JPEG80 set JPEG at quality 100 or 80. TIFF16 and TIFF8 set TIFF with 16- or 8-bit colour depth. All four quick exports set ResizeType to ActualSize. Because of that, passing a default IntSize from the catalogue, where there is no single image size, should be harmless, though I should confirm GetDefaultParameters doesn't misbehave with a zero size. The plain Export uses ExportLuminar, which falls through to the saved defaults.

The export runs asynchronously and the command handler is synchronous, so I fire it with DontAwaitLogError rather than blocking the UI, and failures get logged. The gallery's filtered multiselection presumably already drops videos. Its exact filtering should be checked against "videos left out".

Tests should pin down each GetParameters kind: format, quality, colour depth and ActualSize for the four presets, and untouched saved values for the others. With no current document, Export's CanExecute should follow the selection count and Execute should reach the assigned handler. With a document, behaviour should be unchanged. The previous-parameters path should hand over a copy, not the saved instance, and cope with null saved parameters.